The test helpers repeat the same small jobs in several test classes. These are advancing a frame with the AI objects reporting their positions, showing the form behind the startup checks, and clicking a button. The copies have drifted apart. Some call PerformClick and never look at whether the button is enabled, one asserts that it is, and the altitude conversion is written out inline. I want one shared, consistent way to do these things in the test harness, so that every test clicks, steps and shows the form in the same way. A click on a disabled button should also be something the test can see.

Right now the Crew class in this file has a Sync method. It writes each non-user SimObject's latitude, longitude, heading and altitude (feet times 0.3048) back through Simulator.SetData as a GroundPosition, and Run calls Sync and then h.Frame. Click goes through PerformClick. Show takes the Form1_Load handler off with Delegate.CreateDelegate and then calls Form.Show. Other test classes hold their own copies: a ShowBehindChecks, and a Click that asserts Enabled and pumps. PerformClick can quietly do nothing in some states, and a test that clicks a disabled button gets no signal of it.

I'll move all three into Harness. Step does the position sync and then the frame, using Core.GeoMath.FeetToMeters instead of the bare 0.3048. Show removes the load handler, shows the form and pumps messages. Click invokes Control.OnClick through reflection, but only when the button is enabled, then pumps and returns whether it clicked. Because Click returns a bool and does not assert, each caller can write Assert.True(h.Click("spawnButton")). A failure then points at the click itself, and the helper stays usable where a disabled button is expected. In Crew, Run becomes a loop over h.Step, Lock calls h.Click, Show calls h.Show, and the spawn helper asserts that the click went through.

The user object still has to be skipped when syncing, so only AI objects report positions. Show now pumps messages, which the old inline version did not. The tests that used to rely on PerformClick deserve a check that they still pass when the click goes through OnClick directly. The other test files need their Sim.Click, Sim.Step, ShowBehindChecks and local Click calls moved over, and the existing spawn, cycle and mission tests cover the behaviour.